The allocation-destination table in this journal screen always shows a "比率" (ratio) column in its header, even when the allocation basis is not ratio-based. That column only makes sense for ratio allocation. Show it only when allocation is by ratio, so other bases do not display a meaningless column.

Right now the header setup for m_TableBu adds the AllocationDestination column and then always adds the "Ratio" header, 17 wide and not resizable, labelled "比率". The allocationBasis value is already available at this point. So I can make the Ratio header conditional on allocationBasis == AllocationBasis.Ratio and keep the AllocationDestination header unconditional. Every basis except Ratio then gets a header with only the destination column.

The catch is that header and body columns have to line up. The body column setup follows right after this, and I still need to check whether it adds a matching ratio column on its own. If it does, that column needs the same condition. Otherwise the table gets a body column with no header, or the layout shifts. The same goes for any code that reads the ratio cell by index or by the key "Ratio". A test should build the table for the Ratio basis and for at least one other basis, and confirm the header and body column counts match in both cases.